The dictionary accessor that reads a name or string entry with a fallback default is called GenerateStore. The name says nothing about what it does, so every caller reading /Subtype, /Filter, /BaseFont and similar entries is confusing. It should carry a name that says it returns a string value for a key.

In this file the XObject handling reads /Subtype through xObject.GenerateStore("/Subtype", "") and compares the result with "/Image". The single-bit image path reads /Filter the same way and then looks for "CCITT" or "CCF" in it. The call returns the entry's text, or the given default when the entry is missing. Its name suggests it builds or stores something. The method is used for the same purpose in the font, content, PCL and PDF/A code, so the unclear name costs readers time everywhere.

I am renaming the method to GetStringValue on the dictionary and stream types and updating every call site. The alternative of adding a second name that wraps the old one would leave two names for one operation, so I am not doing that. Behaviour must not change: the same key, the same default and the same comparisons, including the "/" default followed by Substring(1) in the font code. I still need to check for any other callers, reflection uses or public API users of the old name. Existing tests for XObject subtype dispatch and CCITT filter detection should pass unchanged.